Uploading dock firmware does nothing useful today. After the warning, the user picks a firmware file, and then the selection is thrown away and nothing is sent to the dock. Choosing dock firmware should actually start a firmware upload, just as tag firmware upload does.

Right now doUploadDockFirmware shows the "remove the tag" warning, opens an OpenFileDialog titled "Select firmware file", and stores the result. It never looks at the result or the chosen file name, and it starts no upload, so the action is a dead end. The warning itself explains the cause. The dock's boot loader takes a firmware file the same way a tag's does, which is why a tag left in the dock gets reprogrammed too. So the dock upload path is the tag upload path.

Rather than copy the file selection and the worker setup, I'll keep the warning and then call doUploadTagFirmware. That way file choice, cancel handling and progress reporting through uploadFirmwareWorkerProgressChanged all come from one place. I'll add a comment on why the two are the same. I still need to check that doUploadTagFirmware doesn't require a tag to be present, because here the user has just been told to remove it. A test should check that cancelling the dialog sends nothing and that choosing a file starts the upload.